When a PrpLanInfo section for the board's PCBA version exists, the LAN locations can still come from the model's general section, just because that one appears earlier in the INI. The version-specific section should win. The general section should be used only when the version has no section of its own.

Right now GetSectionName walks the PrpLanInfo sections. The first one that contains _modelNameSubstring but not _PCBAVersion is taken, and the loop breaks there. So a general section such as "[PrpLanInfo DEMO-PC100]" placed before the versioned one shadows it. The doc comment even claims that whether the PCBA version appears doesn't change which section is chosen, which is wrong. I won't reorder the INI or run two passes. Instead, the model-only branch records its section only while sectionName is still empty, and it no longer breaks. The loop then keeps looking for a section that matches both the model and the version. The versioned branch probably already assigns and stops, but I still need to confirm that its assignment overrides an earlier fallback. With several model-only sections, the first one stays the fallback. I'll also correct the comment.

The test should put the general model section ahead of the existing INI content. With version A01 it expects the versioned LANs. After switching the board to A02, which has no section of its own, it expects only the general section's LAN.